The land battle mob movement code is hard to follow because its local variables have meaningless names. In the jump setup, the half-width of the landing spread is called `num`. In the per-frame update, the "every character has stopped" tracker is called `flag`. The jump target lines also carry redundant `(float)` casts that add clutter. Please give these locals names that say what they hold and tidy the casts. Jump landing spread, walking and the `HasReachedTarget` result must behave exactly as they do now. This is a readability cleanup only.

In the jump setup, `num` is `(int)(WidthForSpread * 0.5f)`. Each jumper's landing X is `TargetPosition.X + (float)Game1.Rnd.Next(-num, num)`. This happens either for every controller when `IndexForJumper` is -1, or for the single indexed jumper. The comment already says a width of 100 gives an offset from -50 to 49. That follows from `Next`'s upper bound being exclusive. In `UpdateCharacterMobMovementController`, `flag` starts true. It is cleared when a jump controller is active or when a character's `vLocation` differs from its `TargetLocation`. Combined with `!HasReachedTarget`, it decides whether `HasReachedTarget` flips to true. Nothing here is broken. The names simply force a reader to reconstruct the meaning each time.

I'll rename `num` to `halfSpread` and `flag` to `allAtRest`. Those names describe the value and the condition, so the final check reads as a sentence. I'll also drop the `(float)` cast on the `Next` result. Adding an int to a float promotes it implicitly, and the value is the same. I could pull the jump-target expression into a helper, since both branches repeat it. But that reshapes the method beyond a rename. I'd rather keep this purely cosmetic so the behavior is obviously unchanged. The same kind of cleanup is worth applying to similar `num` locals elsewhere, such as the health bar, hero XP and return-time helpers, and the hero special power formulas. Each is a rename, an inlined constant or a cast removal with no change to arithmetic.

For edge cases, the spread logic is untouched. If `WidthForSpread` is below 2, `halfSpread` is 0, and `Next(0, 0)` returns 0 as before, so jumpers land exactly on the target X. Any existing behavior around negative widths or out-of-range `IndexForJumper` is left as it is, because I'm not changing any logic. In the update loop, `allAtRest` is assigned in exactly the same places `flag` was. The `HasReachedTarget` transition keeps the same timing, and the mount manager call is unaffected.

Tests should confirm the change is behavior-neutral. With a seeded `Random`, landing positions for a given width should match before and after. With width 100, offsets should stay within -50 to 49. `UpdateCharacterMobMovementController` should return true only on the frame when no jump is active and every character sits on its target, and only if `HasReachedTarget` was previously false.